The time bonus at the end of a level does not work as designed. Any run under the target time earns only the small 15% bonus, however fast it is. Much faster runs should earn the larger bonuses the design calls for (55%, 65% and 75% at increasing margins under the target), so players have a reason to chase quicker times.

The level-selection screen also needs to stay with the camera. Paging between level pages must line the pages up correctly, and reopening the screen must show the right next/previous buttons for the current page.

In gameplay, the score check first gives exactly targetScore when the truncated elapsed seconds are at or above targetTime. The later branches then test whether the time is greater than targetTime plus 5%, 10% or 15%. Those tests can never be true once the first branch has failed, so every faster run falls through to the final 15% bonus. The fix is to turn the comparisons into "less than targetTime minus 15%, 10%, 5%" and test the widest margin first. That gives 75%, then 65%, then 55%, with the 15% bonus left for runs up to 5% under. Each percentage of targetTime is truncated to int, as in the current code, so the thresholds are whole seconds. I keep that, because the theory data depends on it.

In the menu setup, goLevelSelUI currently has no parent. I want it under the camera at a local z of 20 so it moves with the view. Once it is parented, showNextPage's iTween.MoveTo to x 0 must use local space ("islocal"), or the page ends up at world x 0 instead of centred on the camera. Entering level select also calls setNextPrevBtns(0), which ignores the current page. It should pass nextPage so the arrows match the page actually shown.

The tests need updating to match. The paging test should assert levelPage1's localPosition.x, not its world position. Runs that used to score 1150 (Gameplay(0, 0) with Finish(10)) now fall into the 75% tier and score 1750. That changes the leaderboard output, the Level Score and Total Score popups, and the menu total score. The score theory should gain cases at 22, 24 and 25 seconds, expecting 1750, 1650 and 1550, to pin each tier's boundary next to the existing 1150 and 1000 cases.

After the last level, the end flow now seems to show a truck-unlock prompt first, probably because the higher score crosses an unlock threshold. So that test should tap btnUnlockTruckYes before btnLCNext. I should check that the other theory rows, such as the 1265 case for the second truck, still hold under the new tiers.